When a log message itself contains a ';', the log viewer cuts it off at that semicolon. Everything after it disappears from the displayed line, and so does the line end. Messages should show in full, semicolons included, so that the log text matches what was written.

Normal_RichTextBox splits each log line with str.Split(';') and uses the first three fields. The message is the third field, so a ';' inside the message creates a fourth field that gets dropped, as the doc comment admits. The line end probably sits in that dropped tail too, because the test expects "\n" right after the message. I want to bound the split with Split(new char[] { ';' }, 3). The first two separators still divide the fields, and everything after the second ';' stays whole in the third. Escaping semicolons at write time would also change the file format, so limiting the split is the smaller fix. Lines with fewer than three fields still throw IndexOutOfRange, and the caller shows that as an error, which is fine. The doc comment needs updating to match.

For the test, the log-writing helper should emit "info line 45; after a semicolon". The viewer test should then check that the shown text contains that message followed by "\n". This pins down both the text after the ';' and the line ending.